The kiosk UI tests each start the shipped navigation graph in their own way. The theme, cover and collage tests go further and touch fixed menu buttons ("button9", "button10"). If the menu's items are reordered or a new item is added, these tests land on the wrong screen and fail for reasons unrelated to what they check. The tests should reach a product screen by naming its menu item, the way other tests already do, and opening the shipped kiosk should work the same way in every test class.

Today KioskThemeCoverCollageTests has a private Start(menuButton) helper. It builds a Navigator from NavigationGraph.xml in the base directory, starts it and touches whatever button name it is given. The photo-book tests pass "button9" and the collage test passes "button10". Other classes do the same job differently. The gifts and calendar tests compute the button from the menu's NavValues, one through navigator.GetAttribute and one by loading the XML with XmlDocument and an XPath. KioskCreativesTests has its own MenuButton helper. The menu-startup test and the Kiosk(params) helper build the Navigator inline. So there are several copies of the startup logic, and only some of them survive a menu reorder.

I want one shared pair of helpers next to Touch and Find in KioskMenuTests. The first starts the shipped kiosk on its menu. The second also touches the menu item whose navigate value is given, by finding its 1-based index in the NavValues attribute. Reading the attribute from the running navigator is simpler than parsing the file again, and it uses the same graph the test drives. With that in place, the theme tests call it with "photoBookTheme" and the collage test with "collage", and the private Start goes away. The other classes drop their own copies and their now-unused System.IO and System.Xml imports.

One edge case: if a value is missing from NavValues, IndexOf gives -1 and the touch targets "button0". That should fail at the touch rather than pass quietly. The existing asserts on CurrentView ("photoBookTheme", "collageBackground") still pin down that each lookup reaches the intended screen.